When a player opens the quit dialog during play and then cancels it, the game stays frozen because time is never restored. Cancelling during play should resume the game with the usual countdown. Cancelling from the pause menu should leave the game paused.

Right now ExitApplication_Callback sets Time.timeScale to 0 and plays the dialog tweens. CancelExitApplication_Callback only reverses those tweens, so after a cancel during active play nothing restores the time scale and the game is stuck. The existing comment even admits this. The least surprising fix is to reuse StartCountdown, which the game already uses to resume, instead of setting timeScale back to 1 directly. That gives the player three seconds to get ready rather than dropping them straight back into action. The resume should happen only when isPaused is false. If the dialog was opened from the pause menu, the game must stay paused.

StartCountdown resets countdownSeconds but does not reset countdownReverse. If an earlier countdown left that flag set, a new one could probably run in the wrong direction, so I reset it to false at the start. I still need to check how countdownReverse is used in the tweener callbacks. A test should cover three things: cancelling during play runs the countdown and resumes time, cancelling while paused keeps timeScale at 0, and a second countdown behaves the same as the first. I'll also update the comment.